String lookups for property-change notifications go through a method called `hpl` on `ResourceStrings`. That name says nothing about what the method does, which makes the call sites hard to read and maintain. Every use should call a clearly named method instead, so readers can see at once that a string is being fetched by numeric id. Runtime behaviour must stay exactly the same.

In this class, the `TravelTimeMeasurementId` setter raises a change notification with a name fetched through `ResourceStrings.hpl(id)` whenever the value really changes. `SetSimulated` does the same for four more names after it updates `SimulatedMean` and `Status`. The other row types, the map view, the volume-segment factory and the formatting helpers call `hpl` in the same way, for format strings, property names for reflection and exception text. The only trouble is the name: `hpl` is unclear, and nothing at the call site tells you it returns a string for an id. I'll move every call site over to `ResourceStrings.GetString` and pass the same numeric ids unchanged. Keeping a thin alias named `hpl` would leave the confusing name in circulation, so a full rename across the project is better.

The risk is a missed call site, or any place that reaches the method by reflection. I'll search the whole project for `hpl(` before finishing, and `ResourceStrings` itself still needs a look to confirm the method is renamed there with the same signature. The ids and the order of the `Changed` calls stay as they are, so the notifications raised should not change. A test should set `TravelTimeMeasurementId` to a new value and to the same value, then call `SetSimulated`. It should check that exactly the expected property names are raised, and that setting the same value raises nothing.